The managed wrappers around the native plotting objects, such as DsdEntry, DsdData, DsdEntryCollection and PlotPageInfo, are full of redundant casts. Examples are `GC.KeepAlive((object) this)`, `return (string) null`, `(CPlReactorImpl*) 0L` for a null pointer, and interface or base-type casts on values that already convert implicitly. This noise makes the wrappers harder to read and review, and it hides the parts that matter: the KeepAlive calls and the null-for-empty rule. The wanted result is the same behaviour, with the unneeded casts gone across these wrapper classes.

In DsdEntry, the Clone-style method and each string property getter call `GC.KeepAlive((object) this)` and return `(string) null` when the native string is empty. The getters read tkt, tks, tkq, tko, tkm and tkk. GC.KeepAlive takes an object parameter, so `this` converts implicitly. A bare `null` in a method that returns string already converts to string implicitly. The casts change nothing at compile time or at run time. They are just clutter, and the same pattern appears in DsdData, DsdEntryCollection, PlotPageInfo and the plot reactor code.

I want to remove only the casts and keep every KeepAlive call exactly where it is. The ordering matters: each getter reads the native pointer through GetImpObj, builds the managed string, and only then keeps `this` alive. I am not tempted to fold the two KeepAlive branches into one or to rewrite the getters as a shared helper. That would be a behavioural refactor dressed up as cleanup, and it could move the KeepAlive relative to the native read. The empty-string-to-null rule also stays exactly as it is.

The other files get the same treatment. Pointer fields and locals assigned `(T*) 0L` become `null`, which is legal in unsafe C#. In the collection code, `(Array) array` and `(IEnumerator) new DsdEntryCollectionEnumerator(...)` become implicit conversions, and `array.SetValue((object) current, ...)` drops its cast. The enumerator's Current returns the new DsdEntry without the `(object)` cast. One cast has to stay: `((ICollection) this).CopyTo` in CopyTo. It selects the explicit interface implementation, and removing it would make the call recurse or fail to resolve. Other explicit-interface dispatches and any casts that pick an overload deserve the same check before I remove them. The remaining files in the set probably follow the same pattern and still need a look.

No new tests are needed beyond what already covers these wrappers. The existing expectations should keep passing unchanged: an empty native string still comes back as null, and a non-empty one comes back verbatim. CopyTo still fills the array from the given index, and enumeration still yields non-owning DsdEntry views. A clean build with no new warnings, plus those checks, is enough to confirm the cleanup is behaviour-neutral.